Event names in the GUI scripts come from several different constant holders: EventString, GameEvent, and locally prefixed EVENT_ constants. The turntable screen subscribes to its world-message notification under a turntable-specific name, so it may not receive the world messages that the rest of the game broadcasts. I want every GUI script to subscribe, unsubscribe and dispatch using the plain event names the event system carries. The turntable ticker should show world messages again, and the scripts should stop depending on constant holders that disagree with each other.

Right now GUITurnTable registers OnEvent for three names taken from EventString: GUI_TURNTABLE_ONCE, GUI_TURNTABLE_TEN and GUI_TURNTABLE_WORLDMESSAGE. It removes the same three in OnDestroy and switches on them in OnEvent. The first two call RefreshTime with three ints and then move on to popping results. The third passes args[0] as a string to InsertMessage. The world-message name is turntable-specific, and the broadcast is probably pushed under GUI_EVENTSHAKE_WORLDMESSAGE, so the ticker would never fill. I still need to confirm that against the pushing side.

The sibling scripts use the same pattern, so I'm doing the same thing across the board: write the event name as a string literal at the subscribe, unsubscribe and case sites. GUITrain, GUITarget, GUITaskNotice, GUIBattleReport, GUIBuff, GUIDevelop, GUIBlacklist and GUIEvent_TurnTable all move off GameEvent, EventString or local EVENT_ fields. I could keep one of those holders and fix its values, but they already disagree with each other. The event system only compares strings anyway, so writing the literal removes a layer that has drifted. C# accepts string literals as case labels, so the switch statements stay valid.

The main risk with literals is a typo or a mismatch between NotifyEvent and RemoveEvent. That would either silently drop events or leave a handler attached after destroy. I need to keep each Notify and Remove pair identical, and each case label identical to the registered name. Some nearby lookups also move off enum-style indices, such as the VIP level read and the "Conf" and "VIP" table names. Those need the same care so they still resolve to the same data.

A test should push GUI_TURNTABLE_ONCE with three ints and check that RefreshTime receives them. It should push GUI_EVENTSHAKE_WORLDMESSAGE with a string and check that it is inserted into the message list. It should also confirm that after OnDestroy neither event reaches the handler.